The utility helpers contain small bits of noise. There is a redundant cast of an already-double random number to double before it is raised to a power. A couple of parse helpers store the result in a throwaway local only to return it on the next line. Across the framework, some variable names (like colorThing) do not say what they hold. The wanted result is code that reads plainly, with the same behaviour as today.

The weighted random helper takes randgenerator.NextDouble(), stores it in randomNumber, and then casts it to double again inside Math.Pow. The cast does nothing, because NextDouble already returns a double. The rectangle parser builds a Rectangle from four ParseInt calls into a local called rect and returns it. The clipboard color helper does the same with colorToPaste: three two-character hex substrings become the R, G and B of a Color. I'll drop the cast and return those constructed values directly. The floor/min/max arithmetic stays exactly as it is, as do the int.TryParse guard, the length check of at least 6, and the else branch that gives white. Nothing observable should change. Alpha stays at the Color constructor's default.

I could have gone further, for example merging the duplicated Int32.Parse calls into a helper. But this is a tidy-up, not a rewrite, and keeping each expression intact makes it easy to check that nothing changed. Other files get the same treatment. colorThing becomes outlineColor, the drawLocation field in the particle code becomes drawRect so it no longer reads as the same thing as drawlocation, and a few one-use locals are inlined. Existing tests for ParseRectangle and the hex color parse should still pass unchanged. Worth covering if they are missing: a six-digit hex string, a short or non-hex string that gives white, and a four-value comma string.